Some online tests compare the game against numbers and text copied by hand from the test server's data. The mail-reward test expects exactly 1500 gold, 110 gems and 35 stamina after claiming. The start-of-day notice test expects the title "Notice" and never looks at the body. If the server's mail or announcement changes, these tests fail even though the client is fine. They should check that the client shows and grants what the server actually sent. The test that expects offline gold to reach the server at the next login should be dropped.

The mail test signs in a guest, opens the mail dialog, claims the system mail and asserts fixed totals. The old expected values, 1500, 110 and 35, are probably the starting stock of 1000 gold, 100 gems and 30 stamina plus whatever reward the server mail holds now. The notice test has the same problem: it asserts the literal "Notice" and ignores the body. Both really test the server's fixture data, not whether the client passes that data through correctly.

The way to fix this is already in the file: the mail test calls Api("Mail/getMailList?token=" + Token) to check the status after claiming. I'll use that same call before tapping, read the first mail's mailContent and parse it. The content is a semicolon-separated list of "type_count" entries, where type 1 is gold, 2 is gems and 3 is stamina. I'll add up the counts per type, so a mail that lists the same type twice still gives the right total. I'll start the dictionary with all three types at zero, so a type the mail doesn't carry just adds nothing. A type outside those three will throw in the test, which is better than quietly ignoring it. I read the mail before claiming so the test does not depend on what the server returns afterwards. The expected values become the starting stock plus the parsed amounts. I keep the checks that the mail item and the mail sign disappear and that the server status becomes 1.

For the notice, I'll fetch Announcement/getAnnouncement with the same token and compare its title and content with notice.lblTitle and notice.lblBody. That also starts checking the body text, which the test skipped before.

I'll drop OfflinePlayIsUploadedAtTheNextLogin. It plays offline, adds 234 gold, goes back online and expects the account's gold property to be 1234 with the mode back to Online. That is the outcome the task asks to stop pinning. Some test suites outside this file also lose tests for code no screen reaches, or get their header comments updated to match, as part of the same cleanup. In this file, the other tests only need to stay green against the live fixtures.